Buddies in 2D vales that have wilds but no ground cannot smell or drink water. The water sense turns off whenever the vale has no ground. The drinking check and the tally of what kind of water was drunk ask only the ground. So a pond or puddle in the wilds is invisible to thirst, and creatures there can die of thirst beside water. I want water sensing, the "standing in water" check when drinking, and the per-kind drink count to follow the wilds when the vale has them. Vales with only ground should behave as they do today.

Today the water-smell routine gives up and zeroes `sim.WaterSig` whenever the world isn't 2D, the shared vale is missing, or `v.Ground` is null. Past that guard, `NearestWater` and the drink step all call `Ground.WadeAt` directly. They use it for the point check, for each ring sample out to the sense radius, for the "already standing in water" drink test, and for the wade value that indexes `B.DrinksBy`. A vale with wilds but no ground never senses water at all. A vale with both only ever consults the ground. So the wilds' own pond and puddles never count as drinkable.

The fix is to pick one source of truth for "what water is under this point" and route every caller through it. The wilds should win when present. As I understand it, `Wilds.WadeAt(v, v.Wilds, x, y)` already answers with the ground's pools and streams where the vale has ground, and otherwise with its own pond and puddles. So deferring to it covers both cases. When there are no wilds I fall back to `Ground.WadeAt`, and if there is no ground either the answer is 0. I'll put this in one small static helper in this class rather than repeat the branch at four call sites. The early-return guard then only needs to fail when both `Ground` and `Wilds` are null.

I could instead make `Ground.WadeAt` itself aware of the wilds. That would reach into another type's semantics and might change callers elsewhere that really mean "ground only". Keeping the choice local to the organism's senses limits the change to thirst behaviour.

Edge cases. If the vale has neither, the guard still returns early, so the helper's 0 fallback is only a safety net. The drink tally clamps the wade value into 0..3 before indexing `DrinksBy`. If the wilds return a code outside that range, it lands in a boundary bucket rather than throwing. Still, I should check what codes `Wilds.WadeAt` actually returns, so that the buckets stay meaningful. The ring search and its bounds stay the same. Only the predicate it calls changes.

A test should pin down four things. First, in a 2D vale with wilds and no ground, a buddy near the pond gets a nonzero `WaterSig` and can drink while standing in it. Second, the `DrinksBy` bucket matches the wilds' wade code. Third, a ground-only vale gives the same sensing and drinking results as before. Fourth, a vale with neither still zeroes the signal.